A rule with an empty field name is meant to apply unconditionally, but when it has no pattern it is silently skipped. Such rules should apply without needing a regex, so per-process display-mode rules like "always use OCR" work as written.

Right now each rule starts by compiling `new Regex(rule.Regex)` before the switch on `rule.FieldName`. For a rule whose field name is empty and whose pattern is missing, that constructor throws. The catch then skips the rule, so the unconditional branch in the switch is never reached. The pattern only matters once a field value has been picked, so I'll compile it after the switch. Rules that don't consult a pattern, probably the empty-field case, then never need one. The default branch logs and `continue`s, so unknown field names also skip compilation. Invalid patterns still throw inside the try and skip only that rule, as before.

Nothing outside the try needs to change. A test should pin down that a rule with `MapFieldName` '' and no regex, for the current process, yields `AutomationDisplayMode.OCR`. The existing cases where another process's rules fall back to `OCRIfUiAutomationIsEmpty` should stay as they are.